The unit list code is harder to read than it needs to be. UnitID's inequality operator does not mirror its equality operator, and a few variables have cryptic names (c, clen). I want these tidied so the code reads clearly, with no change in behaviour.

UnitID's operator == compares idUnit and idCourse with ==. Its operator != uses != for idUnit but writes the course check as !(a.idCourse == b.idCourse). That asymmetry makes a reader wonder whether the course comparison is deliberately different. I want to write it as a.idCourse != b.idCourse so the operator plainly reads as the negation of ==. This is equivalent only if idCourse's own != is the inverse of its ==, which holds for the usual built-in types. I should confirm idCourse's type before relying on that.

In ClearUnits I am renaming c to count and nothing else. The count has to be captured before the loop, because each iteration removes listUnits[0] through RemoveUnit, which probably shrinks the list. In UIUnitListManager, the foreach variable clen becomes cleanedList, and the merge logic stays as it is. A test should check that == and != disagree for equal units, units differing only in idUnit, and units differing only in idCourse. It should also check that ClearUnits leaves the list empty.